The settings manager that the test scene builds is only partly set up. It has its quality and shadow button rows, but it has no settings tabs (video, audio, key bindings), no buttons to switch between them, and no default settings to write on a first start. Any code that opens a tab, highlights a tab button or falls back to defaults on a fresh profile therefore has nothing to work with. The settings manager should come up complete: three tabs with their buttons, and sensible first-start values such as half volume, full screen and middle quality steps.

Right now the persistent-controller builder gives the settings manager its button rows for shadow level, ambient occlusion quality and quality level. It does this through SetField and the Views helper, all parented under settingsManager.transform. It never fills fullscreenSettingsMenus or fullscreenSettingsMenuButtons, and it leaves defaultSettings empty. Settings code that indexes those arrays or reads the defaults on a first start would probably hit a null or an out-of-range index. The builder then runs Wiring.Wire over the root, so anything that wiring or the manager's own start-up expects has to be in place before that call.

I will create three tab GameObjects, named SettingsTab0 to SettingsTab2 for video, audio and key bindings, parented to the manager, plus three matching SharedButtonBehaviour views through Views(...).ToArray(). The tabs and the buttons must have the same count, because the manager probably pairs them by index. These fields are public, so I can assign them directly and don't need SetField. For the defaults I will add a small DefaultSettings helper. SettingsManager.SettingsConfig may not have a usable constructor, so I will make it with RuntimeHelpers.GetUninitializedObject and then fill in each field. Any field I don't set stays zero or false, which is acceptable for the defaults. The values are 0.5 for master, music and SFX volume; full screen on; texture quality 2; depth of field and bloom on at level 1; FOV 60; vSync 1; target frame rate index 2; shadows on at 1; volumetric fog quality 2 with affectsVolumetric; quality level 1; ambient occlusion on at 1.

A test should check that the manager ends up with exactly three tabs and three tab buttons, all under its transform. It should also check that defaultSettings is not null and holds these values, for example that the volumes are 0.5 and isFullScreen is true. Finally, a first start with no saved settings should apply the defaults without throwing.